The practice match wish editor builds its four forms ("Info om mit hold", "Info om modstander", "Niveau", "Spilletidspunkt og sted") by passing `false` to the form-creation helper under the argument name `rememberLastInputs`. That name does not match what the flag means: it controls whether the form is collapsible. These forms should be clearly non-collapsible, and the calls should agree with the helper's signature so the view model compiles and reads correctly.

Every form in this view model is built with `CreateFormConfiguration(title, rememberLastInputs: false, configs)`. The questionnaire view model calls the same helper with `showBorder: false` for the same boolean slot. Two different labels for one parameter means at least one of them, and probably both, no longer matches the helper's real parameter name. In C# a named argument that matches no parameter is a compile error, not a silent mismatch. The flag's meaning appears to be whether the form can collapse, so I'll label it `collapsible: false` at all four call sites here. That matches the questionnaire side, which is being aligned to the same name. The value stays `false`, so these forms should keep the same behaviour once the name binds to the right parameter. I'm not adding another overload or switching to a positional bool, because the label is what makes the call readable.

Other helper parameters are also being brought in line at their call sites and definitions, such as `contentContainsHtml`, `heightDp`, `radioButtonGroupId`/`initialValue`/`checkedChanged`, and a `CreateButton` overload without an index path. Those don't touch this file, but I still need to check the helper's actual parameter list and any other callers that pass a named flag. The main proof is that the solution builds. A small test could also assert that each of the four form configurations reports non-collapsible.